Fetching the player's own gathering info currently picks between two separate API types depending on whether gathering info is relied on. The server now offers one endpoint that takes an option to return only a gathering the player is in right now. The client should call that single endpoint. The gathering's own screens should ask for the active-only result, and parsing should stay the same.

Today the GatheringGetSelfInfoTask constructor takes isDependGatheringInfo. It uses the flag only to choose between ApiType.Type.GatheringGetSelfInfo and ApiType.Type.GatheringGetSelfInfoDependGatheringInfo. No params are sent, and Parse treats both replies the same. I'm moving to one API type, GatheringSelfInfo, and passing the choice as a request field instead. A small nested BaseParam subclass carries is_active_state_only as an int, set to 1 or 0, assigned to base.Params. That matches how other tasks send params. The constructor stays a single bool, so the only change for callers is what the flag means. I'm renaming it to isActiveStateOnly and noting that the answer is read the same either way.

Each caller needs a look. The old "depend on gathering info" true should probably map to active-only true for the gathering's own screens, but I'll check each call site. The ApiType enum also has to gain GatheringSelfInfo, and the old entries may be dropped. A test should pin the type and the serialized is_active_state_only value for both flag values.